When a felicity child's divisor quota is updated, its parent bunch is rescored as all or nothing. A negative parent quota is handled wrongly: it gets zeroed when a child is wrong, and passed through when none is. This path should score bunches the same way uQuot1Bunch does.

Right now, once nQuot1_divi changes on a felicity child, the parent is rescored. If mom.gbWrongBunch() is true the parent gets 0, and otherwise it gets mom.nQuot_divi unchanged. That only works for non-negative quotas. With a negative quota the sign should invert the outcome: a wrong child should apply the penalty in full, and a clean bunch should yield 0. The current code does the reverse for negatives. uQuot1Bunch probably already handles the sign this way, so I am matching it here instead of adding a separate rule.

I read the quota once into a local short q. A wrong bunch then gets 0 when q > 0 and q otherwise; a clean bunch gets q when q > 0 and 0 otherwise. A q of exactly 0 gives 0 either way. I still need to check that uQuot1Bunch really uses this same sign convention. Tests should cover positive, negative and zero parent quotas, each with and without a wrong child.